The test classes each carry their own private copies of the same small helpers. Several of them fetch a form's device through reflection with the same call. SettingsViewsTests keeps its own way of opening a main form on a fresh load and of pulling a view from a tab button's Tag. The live-unit tests repeat the same three steps to get a form that is logged on to a unit. These copies will drift apart as more tests are written. I want one shared place for these routines so every test gets the device, a new load, a view or a logged-on form the same way. No test's behaviour should change.

In MainFormTests a private static DeviceOf reads the "device" field of a MainForm through Ui.Get<Device.Device>. The same method sits in the unit-link test class. SettingsViewsTests and the saved-config test don't have it and write the Ui.Get<Device.Device>(form, "device") call inline. So one reflection lookup, with its field name as a string, appears in several spellings across the test project. If the field is ever renamed, every copy has to be found and fixed. The other repeats follow the same pattern. SettingsViewsTests has NewLoad and View<T>, and the live-unit tests repeat NewMainForm, SelectUnit and Enable.

I'm moving these into the shared helpers the tests already use. DeviceOf goes on Ui, beside Get, NewMainForm and TempFile. NewLoad becomes Ui.NewMainFormWithNewLoad and View<T> becomes Ui.ViewOf<T>. The three logon steps become Link.LoggedOnForm(address), since SelectUnit and Enable already live on Link. I could keep per-class private helpers and only make them agree, but that keeps the duplication I'm trying to remove. I could also make the device field visible to the tests, but that changes production code just for tests, and the project already reaches into privates through Ui.Get. The shared methods should copy the old bodies exactly: the same "device" field, the same fileNew click answered with a temp file, and the same Tag cast.

One caveat is that some tests assert on the return value of Link.Enable, as in Assert.Empty(Link.Enable(form)). Those tests have to keep calling Enable directly, because LoggedOnForm would throw that result away. I'm only switching call sites that ignore it. Sys in SettingsViewsTests stays as it is and just calls Ui.DeviceOf. Other test files that use the inline lookup, or keep their own copies, probably need the same switch, so I'll search the project for the "device" string and for the NewMainForm, SelectUnit and Enable sequence.

This is a pure refactor, so the existing tests are the check. Every test in MainFormTests, SettingsViewsTests and the unit tests should pass unchanged. That covers the device range after File New, the round trip from save-as to open, the rolloverTime values read back after logon, and the Modbus address coming back from the unit. No new assertions are needed. Any difference in how the helpers behave would show up as a failure in these tests.